Saving suggestions breaks as soon as suggestion IDs are not a gapless 0, 1, 2 sequence, or when rows come back from the database in a different order than the in-memory list. Texts get written onto the wrong suggestion. Saving fails when the list is shorter than the table. New suggestions are stored under freshly drawn IDs rather than the ones the editor showed, so nominal values point at the wrong suggestion text or at none. Suggestions should be saved and matched by their ID, so that each nominal value keeps the suggestion the user picked.

Right now WriteSuggestionDataIntoDatabase fills ExistingSuggestions with an unsorted select and overwrites each row's SUGGESTION_ENGLISH with TheSuggestions[i], purely by position. If the list has fewer entries than the table, the index throws before anything is written. If the order differs, texts land on the wrong IDs. When the list is longer, it asks primaryDB.GetNewIds for the surplus count. It then indexes TheSuggestions with the new ID itself, which is plainly wrong: that ID is not a list position. The same position-as-ID assumption runs through the rest of the feature. The editor dialog stores cbxSuggestion.SelectedIndex as the SuggestionID, and the reading code indexes VEHICLES_SUGGESTIONTable by SUGGESTION_ID. So everything works only while IDs happen to match row positions.

The root fix is to treat SuggestionID as a key everywhere, not to patch the indexing. For existing rows, I look up the suggestion with the same ID via FindIndex on TheSuggestions and copy its text only if one is found. For new entries, I walk TheSuggestions and add a row for each ID that ExistingSuggestions does not yet contain, using that suggestion's own ID. I deliberately drop GetNewIds here. The editor already showed an ID, and nominal values may already reference it, so minting a different ID would orphan those references.

Edge cases to keep in mind. A table row whose ID is not in TheSuggestions now stays untouched instead of throwing or being overwritten, and nothing is deleted. An ID of -1 now means "no suggestion". The dialog writes -1 when nothing is selected, and the reader should yield an empty text for it rather than failing. The filter string concatenates an int, so no quoting is needed. Whether duplicate IDs in TheSuggestions can occur still needs a look. If they can, the first match wins on update, and only one row gets added, because the second sees the first in the table.

Alongside this, the dialog has to map between combo position and ID through TabSuggestion rows. It needs a SuggestionValue reference for that. The two read paths should use a Select on SUGGESTION_ID. The using moves to a static import of FullFormates, as in the other files. Tests should cover saving with gapped IDs, a list in a different order than the table, a list shorter than the table without an exception, new suggestions keeping their own IDs, and a round trip where a nominal value's suggestion text survives save and reload.